The branches that write the solver input file decide whether to emit "PHYSICAL = YES" by comparing `VD.materials.Section_method` against `Section_method_type.Elastic`. Other parts of the solver compare the same property against other baselines: `section_method.StandardAcc` in the merge-type and solver-flag logic, and `method_methodology_base.NORMAL` in the memory estimate. These baselines disagree with each other and with the type the property carries. The result is a build failure or inconsistent physical-nonlinearity handling. The wanted outcome is that every one of these places treats "no member section method selected" as the single linear baseline. Physical nonlinearity should then switch on exactly when a section method is chosen.

In four branches of this input writer, the same condition decides whether physical nonlinearity is switched on. It is true when there are FemPnLin materials, when `VD.IsMaso()` holds, when the section method differs from `Section_method_type.Elastic`, or when the analysis is time-dependent and visco parameters exist. When it is true, the writer emits "PHYSICAL = YES" followed by `VD.materials.member_section_method_type()`. Elsewhere the same property is compared against `section_method.StandardAcc` and `method_methodology_base.NORMAL`. Three different "linear" baselines for one property cannot all be right. With the property typed as `VelkaData.Materials.member_section_method`, the comparison to `Elastic` probably does not even compile. If it does, it likely misfires.

I compare against `member_section_method.None` in all four branches. I do the same in the merge-type rule that forces Probat, in the numerical-solver flag, and in the memory-size estimate, so they all agree on the baseline. Pulling the repeated condition into one helper is tempting, since it appears four times here. For now I keep each condition in place and change only the baseline, so the other terms stay exactly as they are. Those terms are FemPnLin, masonry, and time-dependent visco, and each can still set "PHYSICAL = YES" on its own even when the section method is `None`.

One point still needs a look: what `member_section_method_type()` returns for each enum value. When the method is `None` but another term triggers PHYSICAL, the suffix should probably be empty or harmless. A test should cover two cases in each of the four branches. With no nonlinear materials, no masonry, no visco, and section method `None`, the input must contain no PHYSICAL line. With any non-`None` section method, it must contain "PHYSICAL = YES" plus the matching suffix. The test should also confirm that the merge type becomes Probat, and the solver flag is set, under the same conditions.